The comments in the assembly panel, and across the HUD and menu scripts, have grown too long. The class summary lists every button and label on the panel and repeats how the HUD opens it. Some one-line comments only restate the code. Readers now have to wade through prose that will go stale as the UI changes. The comments should be short and should say what each piece is for, with behaviour left untouched.

The AssemblyPanel summary currently spells out the whole recipe view: owned against needed counts, buy and sell buttons per part, gold cost, assembly time. It also names Initialize, InitializeSpeedUp and onUpdate as the entry points. That inventory duplicates what the fields and methods already make plain, and it will drift whenever a button is added or renamed. I am cutting it to the two states that matter: recipe plus assemble button, or time left plus diamond price while assembling. The "1 owned of 3 needed reads 1/3" comment adds nothing beside the string concatenation, so it goes. RefreshSpeedUp's summary loses its parenthetical about the timer running out or a speed-up, but keeps the once-a-second countdown and the close when WeaponModel has finished the weapon.

I have to be careful not to shorten a comment into something false. "Closes when WeaponModel has finished" is still true for both paths. I will keep the comment that says missing parts are bought one at a time for diamonds, because it explains intent the code alone doesn't. The same trimming is going through the other HUD and menu scripts at the same time. No code changes, so there is nothing for a test to pin beyond the project still compiling.